Form 7213 has no coverage in the UI test suite, unlike the forms next to it. A test should open the form for the DSKPROCORP11 client file and check the flow a user follows. Saving before choosing Part I or Part II should give the "Please select any one of the options." error and store nothing. Choosing Part I, filling in the facility name, owner indicator, address, city, ZIP and state, and saving should succeed. Reopening the form should show the saved values, with the Part II inputs still disabled. Without this, regressions in the rebuilt form can go unnoticed.

The test class already exercises Form 7210 this way. It opens a client file, shows the header and opens the form from it. It collects the next error list with CloseNextErrorList, clicks cmdSave, and then reads the saved values back, either through XMLFormConnect.XMLQuery or by reopening the form. Form 7213 now builds its input list from the part-choice option set and three other shared inputs, plus separate Part I and Part II arrays. Its part option set rdoF7213NueCdtPartInd has items "Part I" at index 0 and "Part II" at index 1. So the natural test copies the 7210 pattern and adds the part-choice step.

I want three things pinned down. First, with no part chosen, save must report "Please select any one of the options." and leave form_7213 with no rows, so no half-filled record gets written. Second, after I set CheckedIndex to 0 and fill the main Part I inputs, save must return with no error list at all. I use the null-check form of the assertion so any unexpected message shows up as the failure text. Third, after reopening the form through the header, txtF7213P1FcltyName and chkF7213PlOwnerPrjIndYes must come back as stored. The reopen is what proves the load path works, not just the save.

The last check is that txtF7213P2FcltyName stays disabled for a Part I claimant after reload. That covers the enabling logic, which probably runs off the stored part index during load rather than only on user clicks. I don't assert on Part III's credit and carryover lists. They depend on data this client file may not have. The state combo takes "TX" directly, which assumes the state list is loaded before the test sets it. That holds as long as IntializeControls keeps filling the list when the form is built.